The 045 overdue-payment notice lists every document in the data, including ones already paid in full, overpaid, or with a zero amount. Clients should see only their genuinely unpaid documents, with a per-client total that covers only those rows.

Right now the report wires DataBand1 to a Rendering handler, and the group header has BeginRender and EndRender handlers. Nothing filters the rows, so every record in the data source reaches the band. Fully paid documents show up on the notice, and the GroupFooterBand1 total picks them up as well. The fix I want is to subscribe DataBand1.GetFilter with a StiFilterEventHandler that points to a DataBand1__GetFilter method. That method has to exist in the class and is written alongside. Filtering at the band, rather than hiding rows inside Rendering, keeps row numbering and the Text19_Sum aggregate consistent, because excluded rows never take part in them.

The rule probably needs to reject rows where ALES is zero and rows where the paid amount meets or exceeds the amount due, and both cases need checking. A test on the 045 data should pin down several things. The filter drops A3, B2 and B3. Numbering restarts per client. Each page carries one notice. The footer totals, 150.79 and 250.00, cover only the kept rows.